The server test suite checks account creation and session expiry, but nothing shows that a freshly made character can enter a dungeon and get its first floor laid out the way the server's floor tables describe it. I want a test where a new account adds its first character, makes it current, enters dungeon 1 at floor 1, and confirms the floor's points and links match the server data with no errors raised. This matters because dungeon entry is the first real gameplay round trip, and floor layout regressions would otherwise go unnoticed.

Right now createAccount loads the resource index, builds a fixed list of PullParam entries for the masters a player's data depends on (avatar, locale, card, item, lost, player, tutorial, ranking), pulls them through DataManager, waits on the frames helper, and then runs NetworkApiAuthCreate. The master list and the pull loop are written inline, so any test that needs other masters would have to copy that whole block.

A dungeon-entry test needs MASTER_DUNGEON and MASTER_DUNGEON_EVENT on top of what account creation pulls. Rather than widen createAccount's list, which would make every existing test fetch dungeon masters it never uses, I'll lift the pull loop into a static pull helper taking params DataManager.TYPE[], keep createAccount calling it with its existing eight types, and then run NetworkApiAuthCreate after the pull as before. Order inside createAccount stays the same: masters first, then auth create. The new test calls createAccount and then pull for the two dungeon masters.

For the character, I'll take the player from dm.player.getMine(), grab a free slot via findDisabledCharacter cast to PlayerCharacter, give it a name, and run NetworkApiCharacterAdd. The cast is probably valid for a new account's slots, but that needs a look; if findDisabledCharacter can return null on a fresh player the test would throw rather than fail cleanly. After the add succeeds I set the current character id on the player so the entry request carries the right character.

Then NetworkApiDungeonEntry with dungeonId, floorId and appearId all 1 must succeed. The assertions should pin the layout to the server's floor tables: dm.dungeon.getFloor(1, 1) should hold 29 points in total, and the link at index 28 should point to toPointId 29u. Those numbers reflect the server's data for dungeon 1 floor 1, so the test doubles as a check that the client parses the tables faithfully. I also assert _errors is empty so a silently reported error manager event can't hide behind a true return.

Nothing else in the file needs to change; the session-expiry test and others keep using createAccount unchanged in behaviour. The helper's frames wait still asserts on "the masters", which is fine for both call sites.